Serializing a ParseFailedException fails, or at best round-trips wrongly. Its own data collides with a field the base exception already stores. Serializing and then deserializing should carry the message factory, the failed message object and the normal exception message across intact.

Right now GetObjectData stores the failed message object under the key "Message", and the serialization constructor reads it back from that key. ParseFailedException probably derives from System.Exception, whose GetObjectData already writes a "Message" entry holding the exception text. If the override calls the base first, which still needs a look, the second AddValue with the same name throws, so the exception cannot be serialized at all. Even without that, reading "Message" would mix up the exception text with the failed object. The comment in the serialization constructor already says the key names must match, so I rename the key in both places together to "FailedMessage", a name no base field is likely to use. I leave the "MessageFactory" key alone.

Old payloads written under "Message" probably never serialized successfully, so I see no reason to add a fallback read. A test should round-trip an instance through a formatter and check three things: the Message text, the factory and the failed message object all survive.